The bill export code that builds export rows from stored transactions is hard to read. The same short name `gtf` is used both for each stored `GeneralTransaction` record and, in the later amount and fee conversion passes, for each export row. Readers have to work out which object is meant in each block. There are also stray double semicolons after the "TransIn"/"TransOut" lookups. I want the names in this part to say what each thing is, and the stray punctuation gone. The exported data must not change at all.

The method reads transactions with `GetDataFormDb<GeneralTransaction>(selectSql)` into a list named `gtfs` and loops over it with `gtf`. For each record it builds text values: note, create time, in/out label and status. It then adds an `ExportTransactionData` to `exportTransactionDatas`. The amount is prefixed with "-" when `type` is not 1. Later, a chain of `coinGroup` branches runs `ForEach` over `exportTransactionDatas`. Each branch divides `amount` and `fee` by a power of ten, using `precision`, 8, 18, `decimals` or 6 depending on the branch, and formats the result to 8 places.

The problem is naming, not behaviour. `gtf` is an opaque abbreviation, and it is reused as the lambda parameter in every `ForEach`. There it refers to an `ExportTransactionData`, not a `GeneralTransaction`. Someone skimming the conversion branches could easily think they mutate the database records. They do not: they rewrite the string fields of the display rows. The two semicolons after the `GetLanguage("TransIn")` and `GetLanguage("TransOut")` calls are harmless empty statements, but they look like mistakes.

I will rename the list to `transactions` and the loop variable to `transaction`, so the loop body reads as working with a stored record. In the conversion lambdas I will use `row`, which marks them as operating on export rows. That makes the type change visible at a glance. I could use one descriptive name everywhere, but keeping different names for the two object kinds is exactly the clarity I want. I am not merging the six near-identical conversion blocks into a helper, even though the code invites it. That would be a structural change to money formatting, and it deserves its own review. This pass stays a pure rename plus removing the empty statements.

On edge cases, `transaction` is not a C# keyword, so it is a legal identifier. The `ForEach` calls probably sit after the `foreach` loop has closed. If so, the names cannot collide, but I will confirm the scoping when I edit. Every use has to be renamed consistently. That covers `planId`, `txId`, `tradeId`, `address`, `amount`, `fee`, `type`, `memo`, `note`, `createTimestamp` and `status`, including the `states.ContainsKey` lookup and the "FinanceOver" condition. A missed occurrence would fail to compile, so the compiler catches omissions. The null handling of `planId` in the `StartsWith` check is left as it is. That is a separate matter from naming.

Nothing outside this method should need to change, since these are local names. I still need to search the rest of the file for any other `gtf` or `gtfs` references that might belong to this method's scope. I also need to confirm nothing relies on the old names, for example through reflection or string-based lookups. That is unlikely for locals.

A test should show that export output is byte-for-byte the same before and after. It should pin down the "-" prefix for non-incoming types and the status text for known, unknown and "FinanceOver" cases. It should also pin down the conversion results in each `coinGroup` branch. Examples are an amount of "2500000" with `decimals` of 6 giving 2.50000000, and a fee of "1000000" in the 10006 branch giving 1.00000000.